Danmaku (scrolling bullet-comment) items in the message UI sometimes get recycled or destroyed while still on screen. This happens when they finish out of order, for example when tweens have different durations. When an item's tween completes, the item that actually finished should be returned to the pool or destroyed, not simply the oldest one. Otherwise visible comments vanish early and finished ones linger.

Right now TweenCallBack always dequeues the head of m_StackDanMuUse. It then either pushes that item onto m_StackDanMukFree and deactivates it (when the free pool holds fewer than 10), or destroys its gameObject. The doc comment on the queue says this assumes items finish in start order. That assumption breaks as soon as a later item's tween ends first. The callback then hides or destroys an item that is still moving and leaves the finished one active and counted as in use.

I'll identify the finishing item by comparing each item's m_Tween against UITweener.current. I'll rotate the queue once through its count: dequeue each entry and re-enqueue every one except the first match, so the remaining items keep their relative order. Switching to a list would be cleaner, but the existing field is a Queue and a single rotation is cheap at these sizes. If nothing matches, for example because current is null, I fall back to the old head-dequeue behaviour so the use count still drops. Pooling, the 10-item cap and the m_UseSomkeCount decrement stay as they are. I'll update the queue's doc comment to match. A test should start two items, complete the second one's tween first, and check that the first item stays active and in use.